A handful of receive-side problems in the locator link need fixing. A "DP" identity string that arrives cut short is still taken as the second identity layout, so its time is read from characters that aren't there. Depth readings are parsed with the PC's culture, so they go wrong wherever the decimal separator isn't a point. And when a downloaded CSV can't be written, the file is still reported as received and gets queued for import. The link should wait for a whole identity string, read depths the same way everywhere, and report only files that were actually saved.

In `getContinuousStringType`, a string that starts with "DP" is classed as BT2 once it passes the general 61-character test. The BT2 time ends at character 62, though, so a string of exactly 61 characters still gets classed as BT2 and its time is read past the end. I'll require a length of at least 62 for that branch only, which lets a fragment fall through and be passed over until a full string arrives. The doc comment needs to state that second limit. The depth branch calls `double.TryParse` on `locLat` with the current culture. The CSV writer and reader are being moved to `CultureInfo.InvariantCulture` for depth, so this parse should also use the invariant culture with `NumberStyles.Any`. I still need to check that `System.Globalization` is imported here.

The worst problem is in file saving. `writeCsvFile` runs inside a try with an empty catch, and `ReceivedFileEventHandler` fires afterwards no matter what, so a failed write still reports the filename. I could move the handler call into the try, but then any exception thrown by the handler would be silently swallowed too. Instead I'll set a local flag right after `writeCsvFile` returns and check it before raising the event. If the later read-only attribute step fails, the file is still reported, which is right because it was written.

For tests, I'll have the fake device send an identity string cut to 60 characters before the whole one, and assert that the identity date comes from the whole string. I'll also block one target filename with a directory of the same name, download two files, and assert that only the second is reported.